The upgrade steps for the data cache's backing database use several separate action types: one for queries, one for special actions, one for column drops and one for database settings. Each is built from an action name, a flag and a few optional arguments, and each is run the same way against the provider. Keeping parallel types for one idea makes the upgrade code harder to read, harder to extend and easy to let drift apart. These should become a single action type, and every upgrade step should run exactly as it does now.

Two upgrade methods in this file follow the same pattern. Each does some preparatory work first: the removals of session partitions and session tables in one, and DropLegacyViewsUnderV6 in the other. Each then switches on backingDatabaseProvider.Name, builds a List<Queryable_With_Parameter> per provider and throws DraritixSystemException for any unlisted name ("itgendci206" in the second). It then calls Execute(owner, executionOptions, backingDatabaseProvider, this, sqlExecutionStep) on each entry in order. Every branch here yields an empty list, so for now the switch mostly checks the provider name. Elsewhere the same shape appears with SpecialActionDefinition for special actions, ColumnRemove for the "dropcolumnifexists" entries, and DataCacheProvider.BackingDatabaseSetting for settings such as "sqlserverdisablelockescalation".

The need is duplication, not a bug. These types all seem to describe one thing: a named repository action with a flag and optional arguments, executed against the backing provider with the same call. Keeping four names means four places to change when the execution contract changes, and an author of a new upgrade step has to choose among types that differ only in name. I plan to replace them all with one nested type, RepositoryAction, and to switch every list, foreach and constructor call to it.

One option would be to keep the four types and give them a shared interface or base class. That keeps the naming noise and still leaves four definitions to maintain, so I prefer one concrete type. Before I delete anything I need to check that the old types don't differ in ways that matter. BackingDatabaseSetting is built with eight arguments. ColumnRemove is built with a name, false, a partition code, a table and a column. RepositoryAction has to accept every constructor shape now in use, and its Execute has to behave like each old Execute for the action names passed to it. I still need to look at the other call sites and the type definitions themselves.

Behaviour has to stay exactly the same. In this file the removals and DropLegacyViewsUnderV6 still run before an unknown provider throws. Names are still matched exactly and case-sensitively. Actions still run one at a time, in list order, on the calling thread, and the first exception stops the rest. In the settings file the direct cast to GenericProvider still comes before the unsupported-provider error. The special-actions path still collects every action before running any of them, so an unknown name throws before anything touches the database. The definitions of the old types, and any remaining references elsewhere, have to be removed or redirected.

Tests should confirm that each supported provider name passes the check and runs its list, with SqlServer still getting the lock-escalation setting. An unsupported name should throw only after the preparatory removals have run. A failing action should stop the actions after it. The column drops should still be issued in the same order with the same table and column arguments.